The adviser detail page still sits in the old BabySleepTracker.Areas.Adviser.Detail namespace, while the rest of the app is moving to BabySleepTracker.Features.*. It should live alongside the other adviser code under Features, so the namespaces stay consistent and the references across the project resolve cleanly.

AdviserDetailsPage, a PageWithBanner, is declared in BabySleepTracker.Areas.Adviser.Detail. It also imports its own namespace and BabySleepTracker.Areas.Adviser.List.ViewModels.Items. The adviser list code already uses BabySleepTracker.Features.Advisers.*, and AboutPage and AdviserDetailViewModel are moving to Features as well. So this page is one of the last pieces still under Areas. I will move it to BabySleepTracker.Features.Advisers.Detail. Once it is there, the self-import is redundant and the old list items import points at a namespace that is going away, so I will drop both. It probably never needed the items import at all.

The page is compiled XAML, so the x:Class in the matching XAML file has to change to the same namespace. If it doesn't, the partial class halves won't line up. The list view model that navigates to this page needs a using for the new Detail namespace. A build is the real test. It should confirm the XAML partial binds, navigation to the details page still works, and the iOS-only back button still appears.